The player info panel's portrait picker only offers characters the player owns, plus the portrait currently in use. Any character in the game should be selectable as a portrait, so the picker should list every character from the CharCardExtend data. The panel should also show the name of the current portrait next to its image, so players can tell which character it is.

Today CreatePortraitItems clears populatePortraitPlace. It then walks the CharCardExtendExcelEntity list and skips any character whose charCardId is not in playerData.playerCard and is not playerDBEntity.PortraitID. Because of that filter, unowned characters never show up. The fix is to drop the ownership check, and with it the local PlayerData lookup, which exists only to support that check. Every entry then gets a ChangePortraitPrefab with its OnClick_SelectPortrait callback. I'll update the summary comment so it no longer says "owns". Whether the server accepts an unowned portrait ID still needs a look, and if it rejects one the selection will fail at that point. A bigger list also means more prefabs get instantiated, which should be fine for a picker.

For the name, I'll add a public Text field, portraitNameText, and set it where portraitImage.sprite is set. The sprite is only assigned when portrait is non-null, so the name needs the same guard: use portrait.modelName when there is one, otherwise an empty string. That keeps stale text from lingering and avoids a null dereference. The new field has to be wired up in the prefab or the scene, or it will throw. A test should check that the picker count equals the CharCardExtend list length regardless of what the player owns, and that the name text is empty when there is no portrait.